Validation of the address box can hang the settings window when a long entry that should be refused is typed or pasted, for example a long run of letters ending in a character that is not allowed. The check should reject such entries promptly. Exactly the same entries as today should be accepted and refused, because saved settings and users' habits depend on them.

The current check on the trimmed `_txtAddress.Text` requires a length under 256 and then matches a pattern of repeated labels: a letter or digit, up to 62 more letters, digits or hyphens, a lookbehind ruling out a trailing hyphen, and an optional dot. Because the dot is optional and both the chunk and the group repeat, a run of letters can be split into chunks in very many ways. When the entry is finally refused, the engine tries every split before giving up, and on inputs near 255 characters that takes long enough to stall the UI thread. The optional dot also means a label may be longer than 63 characters, as long as it can be cut into pieces that each start and end with a letter or digit.

I do not want to tighten the rules, since that would change which saved addresses are accepted. Instead I am rewriting the pattern so each character can only be consumed one way. A label becomes one or more pieces, each a letter or digit followed by groups of one or more hyphens and another letter or digit. A label ends with a dot or at the end of the text. The length rule becomes a lookahead that runs only where a new piece starts. That piece must be 1 to 63 characters, must not end on a hyphen and must not be followed by one. This gives the same acceptance as the old chunking: a stretch with no two letters or digits side by side is at most 63 long, a trailing dot is allowed, and empty input fails. I will update the comment to say so. Tests should cover dotted IPv4, a trailing dot, a leading or trailing hyphen, repeated hyphens, a hyphen stretch longer than 63, a long plain label, and a long refused entry that returns quickly.